When the EC index number box in the ingredient editor is left untouched, saving the ingredient stores the mask's literal characters as the EC index number instead of leaving it empty. An ingredient with no EC index number entered should be saved with an empty value.

On save, the code decides whether to copy txtEcIndexNr.Text into Ingredient.EcIndexNumber by checking string.IsNullOrWhiteSpace on the text. The box is a masked input, and its Text probably includes the mask's literal separators even when nothing is typed. So an untouched box is not whitespace-only, and those literals end up stored. The comment there assumes whitespace-only input, which does not match how the mask behaves. I could change the control's text format to drop literals, but that would probably also change how a fully entered number is stored. I would rather test txtEcIndexNr.MaskCompleted, so the text is copied only when the mask is fully filled. An untouched box still counts as not entered and stays empty. Partial input should already be stopped by validation, but I still need to confirm that.

For coverage, I'll extend the existing GUI test that turns Eye Irrit. 2 (7111) into Eye Dam. 1 (7110). Its output will also print ingredient.EcIndexNumber inside brackets. That test never fills the EC index box, so the expected string becomes "40 7110 []". This pins the stored value to empty rather than literals, and keeps the hazard check the test already makes.